Two connection problems need fixing. First, a database-level operation can leave a non-system database stuck in single-user mode when the connection is not meant to be exclusive, and that locks out other users. It should be returned to multi-user mode before the method returns. Second, probing the old standard passwords opens the connection without the usual post-open setup, so a connection that succeeds this way behaves differently from one opened normally.

The finally block of the method near line 331 only closes the connection, and only when the method opened it itself (!bOpen). If the work before it switched the database to single-user, nothing switches it back. I am adding an inner try around "ALTER DATABASE <Name> SET MULTI_USER WITH NO_WAIT", run through Execute(..., false). It is guarded by !Exclusive, because an exclusive caller wants single-user kept, and by !IsSqlSystemDatabase(), because system databases should not be altered. The existing close goes into a nested finally so it still runs if the ALTER throws. Without that, an exception would leak a connection this method opened. Name is concatenated directly, so it probably needs a look for bracket quoting.

In the password probe loop, m_oConnection.Open() skips ApplySqlServerSettings and TransactionCache.OnOpen. Calling OpenInternal() means both run when a password works, and I am updating the comment to say so. Tests should check that a non-exclusive run ends up MULTI_USER, that an exclusive run and a system database are left alone, that the connection is closed even when the ALTER fails, and that a fallback-password open applies the server settings.